Code outside the assembly that defines Field cannot create a Field with a name, type, alias, domain, editability, nullability and length, because those properties can only be set internally. Other components, such as the local geocoding code, need to describe their fields with these values. The properties should stay read-only to outside callers.

Field currently exposes Name and Alias with internal setters, and Type, Domain, Editable, Nullable and Length probably follow the same pattern. So only code inside this assembly can fill a Field. The Local components probably need to turn the address and candidate field descriptions a geocode service returns into Field objects, and they cannot do that today. I could make the setters public, but then every caller could change a field's metadata. That would weaken the read-only contract the class gives now. A constructor that takes all seven values gives outside callers a way to build a field while the surface stays read-only.

Adding a parameterised constructor removes the implicit default one. So I also add an explicit public parameterless constructor, so that existing code that creates an empty Field still compiles. Callers may pass a null domain or alias, and the constructor should store these as given without checks. A test should check that each argument ends up on the matching property and that the parameterless constructor still works.